The lookup-edit builders ask the localizer for column captions through `GridColumnStringId` entries that use inconsistent naming: some have a `Col_` prefix, some a `Col` prefix. The ids should follow one naming style so captions stay easy to find and keep consistent across the builders.

Each builder clears the lookup's columns and adds one `LookUpColumnInfo` per field. The caption comes from `Localizer.GetString(GridColumnStringId.X)`. For the DNType builder those ids are `Col_DNType` and `Col_Description`. Other builders use `ColDescription`, `ColItemGroup` and the like, so the same caption goes by two spellings. The plan is to name each id after the data field it labels: `DNType` and `Description` here. The field names, widths of 100 and 200, and `PopupWidth` of 300 stay as they are.

This only works if the `GridColumnStringId` enum and its localizer entries are renamed to match. That probably belongs in the same piece of work, so the enum still needs a look, along with any other callers of the old names. Doing it by hand instead of adding aliases leaves a single name per caption. The AccType builder is a special case: its `BSType` column uses `Col_AccountType`, and that should become `BSType`. Once everything builds, a test should check that each lookup column's caption resolves to the same text it did before.